Deleting a goods receipt only works while the receipt is still at the create step of its workflow. When the command bar enables Delete at a later step, clicking it does nothing. Delete should work at whatever step the bar enables it, the same as on the other document screens.

Right now oncmdDelete first returns with an information message if the document is in Unloading mode. It then looks up intWFTypeId. To do that it finds the objdbmlWorkFlow entry whose WorkFlowId matches the first objdbmlWorkFlowActivityView row and reads that entry's PropertyId. The confirmation and delete only run if that type equals CommonHardCodeFunctions.GetCreateWorkFlowTypeId() and intPKGoodsReceiptId is non-zero. So whether the button works is decided twice, and the two checks disagree. The bar enables Delete at steps this handler then silently refuses. The lookup is also fragile. It calls FirstOrDefault and then dereferences the result, and it reads PropertyId.Value, so it probably throws when the activity view is empty or no workflow matches.

I'll drop the workflow-type test. The bar's enablement becomes the only gate, as the task says the other document screens do. I'll keep the Unloading-mode guard and the non-zero id check. intWFTypeId is probably still assigned elsewhere, so I'll check whether anything else depends on this handler setting it. A test should show that a receipt at a non-create step with Delete enabled gets the confirmation and is deleted. It should also show that Unloading mode and an unsaved receipt (id 0) are still blocked.